Several selection and highlighting helpers in C1.Win.NormeRel.Internal fetch the browser document as IHTMLDocument3 and keep it in a field, even though nothing seems to use it. The unused state adds noise and an extra COM reference. The helpers should keep only the document interfaces they actually use.

In this class, Initialize casts _browser.Document to both IHTMLDocument3 and IHTMLDocument4. It stores the results in _htmlDocument3 and _htmlDocument4. Only _htmlDocument4 appears to feed anything further, since _displayServices and _markupServices are derived from it. The same pattern appears in two other classes: document3 in InitializeServices next to document4, and _document3 in HighlightManager. In all three the IHTMLDocument3 reference looks like leftover state. I still need to search each class for any remaining reads of those fields before deleting them.

I'm removing the field and its assignment in all three classes rather than leaving them with a comment. An unused COM wrapper field only adds confusion about which interfaces the code depends on. Behaviour should not change because the IHTMLDocument4 cast and the services derived from it stay as they are. The using directives may still be needed for the other HTML interfaces, so I'll leave them. A build of the project plus a quick check that selection and highlighting still work is enough to confirm nothing relied on the removed fields.